The model library's enumerations now use new member names: upper-case wall placement, soil behaviour and layer-type values, and a reorganised set of isocurve, water, layer-type and FLAC soil-model values. The engine code that exports to FLAC and handles seepage still uses the old names, so it no longer builds. The engine should build again against the current model, with each old value mapped to the member that now means the same thing, so that the wall-side head choice, free-surface extraction, clay checks and polygon filtering behave as before.

This part of the engine picks the water head and the lake condition for each wall side when both walls are enabled. It uses WallPlacementEnum.Left and WallPlacementEnum.Right together with the isLeftSide flag. The free-surface helper takes isocurves of type IsoCurveTypeEnum.WaterLine and keeps those whose pressure is exactly zero. The FLAC export returns an empty string with a warning if any layer's soil behaviour is SoilBehaviourEnum.Clay. The polygon-union step filters dry-clay polygons twice, once before the regions are rebuilt and once after, but only when some layer has SoilLayerTypeEnum.ClayFormerLake. None of these member names exist in the model enumerations anymore, so the file does not compile.

Most of the mapping is plain renaming: Left becomes LEFT, Right becomes RIGHT, Clay becomes CLAY. Some are not one-to-one. The isocurve that gives the zero-pressure free surface is now IsoCurveTypeEnum.TOTAL_PRESSURE. The layer type that marks the former-lake clay inclusions is now SoilLayerTypeEnum.LENS. Other files in the engine and core services need the same treatment: Constant becomes LINEAR for water, COMPLEX becomes POLYLINE, TRIANGULATED becomes LENS, Drained becomes DRAINED, and the FLAC soil-model values become PLASTIC_HARDENING, MOHR_COULOMB and ELASTIC. I am updating the call sites to match the model rather than adding obsolete aliases to the enums. Aliases would keep two names for one value in shared model types, and the model is what the rest of the application already uses.

There is a second compile problem. After the model update, FillRule in this file probably resolves to more than one type, because Clipper2Lib's FillRule is imported alongside other namespaces here. The Clipper calls need the Clipper enum specifically. A using alias that binds FillRule to Clipper2Lib.FillRule settles this without qualifying every use. The sibling engine file that builds the water-line polygons needs the same alias.

The LENS mapping needs care. The same member is also used in the core service's point-insertion logic in place of the old TRIANGULATED type. So after this change, any layer of that type triggers the dry-clay polygon filtering in both passes. I should confirm in the model that LENS really is the type for those clay inclusions. If it is not, the filter would run on the wrong layers or never run. The check itself stays a simple "any layer of this type" test. Only the member it compares against changes.

The comments near these checks still describe water-line isocurves and dry clay. They describe the intent, so they can stay, but they should not mislead anyone about which enum member is used. The exact-zero pressure comparison in the free-surface helper stays as it is. Other users of these enums elsewhere in the solution probably need the same renaming, and a full build should show any that remain.

Tests should pin down several behaviours. With both walls enabled, a LEFT wall with isLeftSide true gets the left head, and with isLeftSide false gets the middle head. A RIGHT wall with isLeftSide true also gets the middle head. The free-surface helper returns only zero-pressure curves of the new isocurve type. The FLAC export still refuses a stratigraphy containing a CLAY layer and returns an empty string. The union-path filtering runs when a LENS layer is present and is skipped when none is. A build check also matters: Clipper operations still receive the Clipper FillRule value unchanged.